When the editor asks which editing mode to use for a new document and I pick code editing, the document still opens in the visual view whenever the default mode is "visual". The choice in the prompt should decide the starting view, and the default should apply only when no prompt appears.

Right now, when the prompt is enabled, frmEditingMode is shown and its EditVisually answer goes into VisualEditingLocal. The check that follows ORs that value with a fresh read of the DefaultEditingMode setting. So with the default left at "visual", the condition is always true and the user's code choice gets thrown away. The comment above it even says so. I want two separate sources of truth. The prompt's answer applies when the prompt is shown, and the setting is read only in the branch where no prompt is shown. Then the condition tests VisualEditingLocal alone. This keeps the existing visual branch (tab index 1, NewDocument, OpenWYSIWYG) unchanged. The setting comparison still lowercases the value, so "Visual" counts as visual.

A test should turn on AskEditingMode, answer the dialog with optCode, and assert that tabEditingMode ends up on index 0. It should restore the setting afterward so other tests aren't affected.